Insertion direction values are spelled inconsistently across the graph editor and model: some code says `Up` or `Left`, other code says `DOWN`, `Down`, `RIGHT` or `Right`. I want one consistent naming scheme used everywhere, with no change in how networks and blocks are inserted.

In this paste path, each network is passed to `mainGraphicProgCanvas.InsertNetwork` with a direction. The first network (`index == 0`) goes up, and every later one goes down, relative to `tmpCurrentNetworkIndex`. The direction comes from `INSERT_DIRECTION.Up` and `INSERT_DIRECTION.DOWN`, which mix two casings in one expression. Elsewhere the code uses `Left`, `Right` and `Down` in one place and `LEFT`, `RIGHT` and `DOWN` in another. This is a naming cleanup. I am moving every reference to the prefixed members `IDIR_UP`, `IDIR_DOWN`, `IDIR_LEFT` and `IDIR_RIGHT` so that every caller spells them the same way. The hit-rect member `OBJ_HIT_RECT` becomes `OBJECT_HIT_RECT` in the same pass.

This is only a rename, so the up-then-down ordering and the insert flags stay exactly as they are. I won't add aliases that keep the old spellings alive, because that would keep the inconsistency. The catch is completeness. Any reference I miss in another file will stop compiling, so I will search every use of `INSERT_DIRECTION` and `OBJECT_TYPE`. That includes the `GetHitType` and `GetDirection` callers, the `AddNetwork` callers, and the handler bind and unbind switches. I also still need to look at how the enum itself is defined. A test should confirm that pasting several networks keeps their relative order, with the first placed above the current network and the rest below it in sequence.